The isle and building-cell packet handling breaks on isles and buildings with missing guild data. If an isle has no guild flag info, reading the flag and symbol crashes with a null reference. If a building lookup fails, the handler dereferences a null building. On the first path, cells without guild info can also keep guild values from an earlier cell. Unowned or incomplete cells should display cleanly with neutral guild fields, and the map should not break.

There are three fragile spots. In the first, guild fields (flagID, symbolID, nationalID, guidNickName) are set only inside a conditional block, and there is no else branch. Whether fb is a fresh object on that path still needs checking; if it is reused or pooled, an isle without a guild keeps the previous isle's flag and nickname. Giving it an explicit else that writes zeros and string.Empty makes the result deterministic whatever fb started with. In the building loop, durability comes from Guild, but Building.Durability is read without a check, so a failed lookup of the building table throws. In the cell-update path, GSB.Isle.GuildFlagInfo.FlagID and SymbolID are read directly, which throws for an unowned isle.

For the building case I plan to skip the entry with continue rather than invent a maxDurability. A made-up max would show a wrong bar, and the rest of the block depends on Building. In the cell path I only guard the flag and symbol reads. nationalID and lordImgIdx still come from the isle as before, and flagID and symbolID keep whatever fb held, probably zero. Tests should cover three things: an isle with no guild gets zeroed guild fields after an owned one, a missing building entry is skipped with no exception, and a cell whose GuildFlagInfo is null updates without throwing.